The ChoseTag helper in the Sudoku controls uses confusing local names: "others", "trucs", "equaler" and "trisomme". "others" even holds the parent menu rather than the other items. Rename them so a reader can see what each one holds. The radio-style menu checking must behave exactly as it does now.

ChoseTag takes the sender's parent MenuItem. From that parent it collects the checkable child MenuItems and picks the single one whose Tag equals the given string. It unchecks every other checkable item and then checks the chosen one. The logic is fine. The names are the problem: "others" holds the parent, "trucs" and "trisomme" are unclear, and "equaler" says nothing about its role. I'll rename them to parent, checkables, chosen and others, so "others" finally means the non-chosen items.

This is a pure rename, so behaviour stays the same. Single() still throws if no checkable item, or more than one, carries the tag. A null sender or parent still fails as before. I won't restructure the code, for example by using a plain loop that compares Tag, because that could change these edge cases. The useful check is simple. After a tag is chosen, exactly that item is checked and its checkable siblings are cleared. The existing callers, probably SetDifficulty among them, need nothing new.